When a chart in a Word report is given a seriescolumns list, the chart ignores it for the data itself. The series values still come from every column except the category, in table order. The names in seriescolumns only label the series. A user who lists a subset of columns, or lists them in a different order, gets mismatched labels, or too many series with wrong values. The listed columns, in the listed order, should decide both the series names and their values. That way a chart can plot only some columns of a query.

Right now getValues takes the category column index and walks every column of the DataSet. It skips the category and builds one double array per remaining column, turning null cells into NaN. The caller builds seriesColumns in one of two ways. It converts it from the seriescolumns parameter, or, when that is absent, it fills it with all non-category column names. Either way, values are computed from the category index alone. The comment in the fallback branch even admits that series values always come from all other columns, whatever names are given. When the user supplies seriescolumns, the names array and the values array can therefore differ in length or order, and the chart pairs the wrong labels with the wrong numbers.

I'll change getValues to take the series column names. It will size the result by their count and, for each name, look up the column with data.getColumnNumber before reading the rows. Names and values then come from one source, in one order. In the default branch nothing changes in practice, since seriesColumns already lists the other columns in order. That stale comment goes away. I keep deriving the series from names rather than adding a separate index list. The name array already exists and is what ChartUpdater labels with. The new using for WebServicesExtensions is probably where getColumnNumber lives, which needs confirming.

Edge cases need a look. What getColumnNumber does with a name that isn't in the data should be checked, so a typo gives a clear error rather than an index failure. Listing the category column itself as a series should also be considered. Tests should pin three things: a subset of columns yields only those series, a reordered list reorders the values with the names, and null cells still become gaps.